When a stored procedure is called through this manager, the technical-details value it hands back through the InputOutput parameter is not returned correctly. Callers need the full text the procedure writes into that parameter, at any length, so they can see what happened.

Right now the method adds each key/value pair as a SqlParameter. It then builds technicalDetailsOutput from outputParam with a null value, marks it InputOutput, and runs the stored procedure through sqlHelper.ExecuteQuery. No Size is ever set. The value going in is null, so ADO.NET has nothing to infer a length from. For a variable-length text parameter that is sent back out, it then either complains about the size when the command is prepared or hands back a cut-down string. I would rather not guess a fixed length, since whatever the procedure writes could be longer than the guess. Size = -1 asks for the maximum length, which matches an nvarchar(max)-style output and covers any detail text.

The input value stays null, so the parameter setup is otherwise unchanged. The declared type of the procedure's parameter probably deserves a look, to be sure it is a max-length text type. A test should call a procedure that writes a long string into the output parameter and check that the whole string comes back. It should also check the case where the procedure leaves the output null.